The guard duty (guàrdies) list currently shows entries sorted by surname and name in reverse alphabetical order, Z to A. That makes people hard to find. Entries should be listed alphabetically from A to Z by CognomsINom, which is what users expect.

Right now the view model takes the guardies list, which falls back to an empty List of GuardiaEntrySummary, and sorts it with OrderByDescending on CognomsINom. It then wraps each entry in a GuardiesItemViewModel inside the Guardies ObservableCollection. The comment above it even says the list is deliberately reversed. The reversal is the whole problem, so the fix is to switch to OrderBy on the same key and update the comment to match. I could keep the descending sort and reverse the collection afterwards, or sort somewhere in the UI. Both add an extra step for no gain, and sorting once at construction keeps the ordering in one place.

Sorting on the string uses the default string comparer, probably culture-aware, so accented Catalan names will follow current-culture rules. A null CognomsINom would sort first. It is worth checking whether any other code, or a test, relies on the old descending order. A test should pin down A-to-Z order for a small set of names, and that an empty source gives an empty collection.